In the report designer, deselecting a query source does not flag the report as changed when that source is joined to others through a relationship. It only flags it when some unrelated relationship exists. The report should be marked changed whenever a relationship involves the deselected source, so that dependent joins are not silently left broken.

Right now isChanged is computed with Any over reportDefinition.ReportRelationship. A relationship counts only when neither its JoinQuerySourceId nor its ForeignQuerySourceId equals firstSource.QuerySourceId. That is the inverse of what matters. A report whose only relationship touches the removed source reports no change. A report with relationships that don't involve the source at all reports one. The comment describes the same inverted rule, so I'm fixing both together. I'll flip the predicate to match when either side equals the deselected source's id, and reword the comment to "either side".

An empty relationship collection still yields false, which is correct. The report is still loaded from GetReportAsDraft first, falling back to Repository.GetReport, and I'm leaving that untouched.

Tests should pin down four cases. Matching on the join side returns true. Matching on the foreign side returns true. A relationship unrelated to the source returns false. No relationships returns false.